The installer bootstrapper misbehaves in several situations. A package started from an offline layout is not recognised as offline, so the wrong actions are planned. When a downgrade is detected, the UI only logs that it waits for the user and then sits there, with no dialog and no exit. The uninstall prompt's answer is checked against a value that no longer says "uninstall", so the uninstall decision is unreliable. The bootstrapper should detect offline mode correctly, show the user dialog on a downgrade and exit, and uninstall exactly when the user confirms it or when admin mode or an upgrade forces it.

Right now the startup code initialises `MediaReader` whenever `UpcomingOnlineState` differs from `EOnlineState.None`. `IsOfflineMode` treats `FindOnlineStatus()` returning `EOnlineState.Installed` as offline. Both comparisons look like leftovers from an older set of enum values. The state that means "not determined yet" is probably `Unknown`, and the one that means running from a layout is probably `OfflineMode`, which ties in with the layout work that writes an offline marker next to the copied installer. I want each comparison to name the state it actually means, so I'm switching to those members. I still need to check the enum to confirm `None` and `Installed` carry no other meaning somewhere else.

The downgrade branch logs `LogMessageDowngradeDetectedWaitForUserAction` and then does nothing, so the process just waits. I'm showing the user dialog synchronously through `ApplicationDispatcher.SafeExecutionSync`, so it runs on the UI thread, and then calling `Quit(this.ExitCode)`. I should check that `ExitCode` holds a meaningful value at that point.

The uninstall logic defaults `userResponse` to `Continue` and treats `Continue` as consent. The dialog's answer for removal is probably `UserDialogResponse.Uninstall`, so I'm changing the default and the check in `IsUninstallToBeExecuted` to use it. This keeps the forced path through admin mode or an upgrade working as before. Separately, `Process.GetProcessById` gets qualified with `System.Diagnostics`. Inside this namespace `Process` probably resolves to something else now, and the full name removes that ambiguity.

Tests should pin down four things. Offline mode must be reported only for the offline state. An unknown upcoming state must skip `MediaReader.Initialize`. A detected downgrade must show the dialog and quit. Uninstall must run when forced or when the answer is `Uninstall`, and must not run for any other answer.